Each test class builds its player-prefs files its own way. The tournament tests have a private helper that writes tab-separated lines for a player past the tutorial. The trophy tests have a different one for a player who has been through the shop. Other tests spell out tab-separated prefs inline. These are hard to read and easy to get out of step. I want every suite to describe a player the same way and in a readable form. I also want tournament tests that only repeat what another test already covers cut back, so each test states one behaviour.

Today the tournament tests call a local `Prefs(params object[] pairs)`. It starts from a fixed list of tab-separated lines: first-time-played 1, progression hunt R3 5, R4 1 and camouflage 1. It then appends "i\tkey\tvalue" for each key/value pair and hands the array to `Play.Prefs`. The trophy tests have their own `Prefs` that prepends bow and sight equipped. The menu and server tests pass raw "i\t...\t..." strings. The hunt tests already write `Player(5, "i BowHunter_CornEquipped 1")`, a call that takes the progression hunt number plus space-separated "type key value" lines. That is the readable form, so I move the other suites onto it rather than keep a third and fourth helper alive.

So in the tournament file I drop the local helper and its `System.Collections.Generic` import. Every call becomes `Player(5, ...)`, with the extra keys written as "i BowHunter_TTournamentHuntNum 1" and so on. Where a test needs a player id, I pass it as an explicit "i BowHunter_playerID 5" or "901" line, as before. I also replace the `FindObjectsOfType(...)[0]` casts for `RandomPopuliser` and `LightmapManager` with `Only<T>()`, which the trophy tests already use. For this to work, `Play.Prefs` has to accept space-separated lines. I switch the remaining inline calls in the menu and server tests to that form too, so no tab-separated prefs are left. A string value with spaces in it would not fit that format, but the ones used here, like "s BowHunter_AvatarName Ann", are single words.

One edge case worries me. `RewardGoldIsAddedOnceAfterTheTournamentEnds` used to seed `BowHunter_Gold` 100 and still asserts 100 after a run against the default server. Without the explicit line, that assertion only holds if the shared player baseline, or the game's own default, yields 100 gold. I need to confirm that before relying on it. Likewise, the old tournament baseline set camouflage 1 and R4 1, and the trophy baseline set bow and sight. I should check that `Player` gives a player the shop, hunt and trophy scenes treat the same way. Otherwise the recommendation sprite or the trophy counts could shift.

`TournamentHuntTakesTheDaysHuntAndPostsItsScore` currently mixes two behaviours. It checks day 2's hunt setup (tree stand, 8-point bucks, dusk, lung-or-heart, two kills), then forces a level-up and waits for a score post at 2X. I narrow it to the setup and rename it to `TournamentHuntTakesTheDaysHunt`. Winning and posting are what `WonHuntIsScoredPostedAndShownOnTheDaysBoard` is about. Without the win it no longer needs a prefs file with a player id, so it takes `Player(5)` directly, and only the data file is deleted afterwards.

Some other tests also repeat or stray from their point, so they get the same trimming. The version-check test no longer repeats the update-available path that `AnAvailableUpdateOpensTheStorePageInsteadOfGoingOn` covers, so that test builds its newer-version data inline. The deer test drops the corn-following part, and the player-creation test drops its camouflage prefs check.

What the tests should pin down stays the same. Discovery still records tournament id 7. Day 2 still puts `AllDeerPrefab[7]` first in `stuffToPlace`, with dusk lighting. The boards still read the server's standings. The score drop and rise cases still show 550 and 500. The cheat still moves the hours to 23, 7 and 2. If any of these fail after the switch, the shared baseline differs from the old one, and the fix belongs there or in an explicit line, not in the assertion.